In the MDX query editor, the syntax check reports a bracket kind that does not pair up (for example "( ) 1 / 0") but leaves the line and column empty. In a long query the user then has to hunt for the stray bracket by hand. The suggestion list has similar gaps. Its choice does not follow the word being typed. Up, Down, Enter, Tab and Escape act on the text instead of the list. There is also no key to reopen the list. The check should point at the offending bracket, and the list should be usable from the keyboard.

Today CheckSyntax counts the opening and closing brackets of each kind. For each kind whose counts differ, it adds a ListViewItem named after the pair with the two counts. The line and column sub-items stay as empty strings, and the last sub-item says "Possible problem" for pair 2 and something else for the others. So the error list says what is wrong but never where. The counts alone cannot say where, because they carry no positions. I need a second pass over the editor text that finds one concrete bracket to point at.

I'll write a small shared function that walks MdxQueryEditor.Text with a stack of opening offsets. A closing bracket that arrives with an empty stack is the clearest culprit, so I return its offset at once. If the walk ends with openers still on the stack, I return the last one pushed. That is the innermost bracket left unclosed, and usually the one just typed. The open and close characters come from the pair's name: in a name like "( )" they sit at indexes 0 and 2. The offset then goes through Document.OffsetToPosition. The Point that comes back is zero-based, so I add 1 to Y for the line and to X for the column. The function returns 0 as a fallback, but when the counts differ the walk always finds something. One limit I accept for now: brackets inside string literals or comments are counted like any other, the same as the existing counts do. The double-click on an error row presumably already reads these sub-items to move the caret. I still need to check that it parses numbers and copes with the 1-based values.

For the suggestion list, ShowIntelliSense sets FunctionMode and TextBuffer but never chooses an entry. I'll have it call a new ChooseTyped on FormMdxIntelliSense with the buffer. That method takes the text after the last dot or opening bracket, trims any trailing "]" characters, and selects the first entry that starts with it, ignoring case. It also focuses that entry and scrolls it into view. If nothing matches, the selection is left alone rather than cleared.

For keys, the editor's text area gets a KeyDown handler. Ctrl+Space sets the list's point to the caret's screen position and sets IsProcessing, so the list opens with whatever the caret last prepared. While the list is visible, Up, Down, Enter, Tab and Escape go to a new OnEditorKey on the list form. Up and Down move the selection one step, clamped to the ends, and do nothing on an empty list. Enter, Tab and Escape go through the list's existing KeyUp handler, so they behave exactly as when the list itself has focus. Only in these cases do I set SuppressKeyPress. Every other key exits early and reaches the text untouched. I still need to check whether ICSharpCode's TextArea handles arrows, Enter or Tab in ProcessDialogKey or ProcessCmdKey before KeyDown fires. If it does, the caret could move as well as the list selection.

I considered routing focus to the list window instead. I rejected it: it would pull focus from the editor and break typing straight through, so forwarding the keys is simpler.

Tests should pin down the error row and the suggestion list's keys. Typing an unclosed "(" before FROM on line 2 should give the row "( ) 1 / 0", "2", "1", "Not OK", and a double-click on it should put the caret at line index 1, column 0. Typing "Cro" should show the list with CrossJoin selected. Down should move to a different entry, Enter should insert the chosen entry, and Ctrl+Space should reopen the list.